The preference-revision client in the Revisions.Preferences namespace exposes CO_PrefRevision from the Entities.Revisions namespace in all its load and save signatures. The sibling client for the same service (IPrefRevisionService) is being moved to the CO_PrefRevision that lives in Revisions.Preferences itself. That leaves two clients for one service speaking different types, so callers cannot use a result from one with the other without converting it. Both clients should expose the same CO_PrefRevision, the one in Revisions.Preferences. Hook names, retry behaviour and argument handling must not change.

Today every public method on this class names its entity type as Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Entities.Revisions.CO_PrefRevision. This covers the two ChargerAggregatPreferenceValeur overloads, the four ChargerSynthesePreferenceValeur overloads and the two EnregistrerPreferenceValeur overloads. The type appears in return types, in the local `output` declared before each retry loop, and in the `entite` parameter of the saves. Everything around those types is fixed plumbing. BeforeCall runs once with a shared operation name. A `retryIteration` counter is declared before the try. An endless `for (;;)` loop makes each attempt and leaves only by returning or by rethrowing.

The problem is a mismatch between clients. The other client for IPrefRevisionService used Lanlavik.ComptaGenerale.Accesseurs.CO_PrefRevision and is switching to Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Revisions.Preferences.CO_PrefRevision. It is also dropping its Accesseurs and SrvBLToolkit usings. If this class keeps the Entities.Revisions type, the same logical preference record has two CLR types depending on which client a caller picks. Code that loads through one client and saves through the other would not compile. The wire contract may also deserialize into a type that this wrapper's signatures do not promise. I need to check what the service underneath this class actually returns before assuming the cast is harmless.

So I am retargeting each occurrence to the Revisions.Preferences CO_PrefRevision. This class already sits in that namespace, so the short name would probably resolve. I still keep the fully qualified form because the whole file is written that way. It also keeps the reference unambiguous while an Entities.Revisions CO_PrefRevision may still exist somewhere in the solution. I considered other options: a conversion layer between the two types, or keeping both signatures side by side. Both would double the overload count on a class that already has eight methods sharing hook names. They would also make it harder for callers to know which overload they get. A plain type swap keeps the public surface the same shape.

Behaviour around the types must stay exactly as it is. The BeforeCall strings stay the same, including the shared names that make overloads look identical to the hooks. A null idMasque is still forwarded unchanged. The contexte argument still goes out unchecked. A failed save is still retried with the same contexte, idConcept and entite, with nothing to detect a partial earlier apply. I am not touching any of this.

The methods are virtual, so any subclass overriding them will stop compiling until its signatures change too. Every caller that builds an `entite` or reads the result also needs the new type. I still need to search the solution for Entities.Revisions.CO_PrefRevision and Accesseurs.CO_PrefRevision to find those sites. I should also check whether the old Entities.Revisions type is still used by anything else, or can be retired. Mocks or fakes of this class in tests will need the same update.

A test should pin down that every Charger method returns the Revisions.Preferences CO_PrefRevision, and that both Enregistrer overloads accept it. A simple reflection check over the method signatures would do. A round trip should load an aggregate or synthesis and pass its value back to EnregistrerPreferenceValeur. The retry tests should show the same counts of BeforeCall and AfterCall and the same operation names as before. That confirms only the types moved.